On the category roulette, a soft-cash reward only lives in memory and is lost if the game restarts. Also, choosing Share on the reward pop-up leaves the roulette stuck instead of letting the player spin again. Rewards should persist, and sharing should continue like the OK button.

Right now the reward path calls Gc.UserInfo.SetSoftCash and then fills rewardQty for the share text, but nothing writes the user info to storage. The balance looks right on screen but is gone after a restart. Lottery has the same gap, and the fix there is to save right after setting cash. I'll do the same here and call Gc.PersistData.SaveUserInfo right after SetSoftCash. Saving at grant time, not later when the pop-up closes, means both pop-up buttons are covered without duplicating the save.

The share method hands the post to the share API with ShareCallback and stops there. The OK path goes through RewardCallback, which probably closes the pop-up and resets the roulette; that still needs a look. The share callback may only report an error, or may not return promptly. So I'll call RewardCallback right after starting the share rather than inside ShareCallback, and the game continues whatever the share result.

The tests should cover three things. After restarting with the same seed, the soft cash is still 110. After spinning and tapping btnShare, a further drag shows [Category] again. The balance does not change from the share.